The AdminUsertypes action step no longer builds now that the database procedures are reached as a static class rather than a namespace. It also writes its step marker as "AdminUsertype", which does not match the class name. The step should compile again and encode under its real name.

Across the project, code that imported the Procedures namespace now uses `using static` or a `Procedures` alias, which suggests Procedures has become a type. This file already imports SolriVan.Shared.iService.Database and SolriVan.Shared.Database. A bare `Procedures` could therefore be ambiguous or fail to resolve, depending on what else is named that way. An explicit alias pins it to SolriVan.Shared.iService.Database.Procedures and keeps any qualified `Procedures.X` calls working without rewriting them. I use the alias, as most sibling files that already import the Database namespace do, rather than `using static`, which would pull every member into scope unqualified.

While I am here, the encoder writes "$step(AdminUsertype)$" but the class is AdminUsertypes. Whatever resolves steps by that marker probably expects the class name, so I make the marker match. I still need to check whether stored encodings already carry the old marker and would need to be accepted on read. A test should round-trip an encoded AdminUsertypes step, covering mode, usertypeIDField and detailsField, and confirm it comes back as the same step type.